In the environment settings field editor, changing the field type while editing breaks things. Switching to a type whose selection leaves no current field can crash. The "only field of its type" default logic miscounts when the edited field is changing to a different type. The dialog also keeps growing taller with each switch. Type switching should work cleanly.

After CreateFieldTypeContent runs, the code reads _currentField.IsDefaultField unconditionally. The comment notes the combo selection may have replaced _currentField, and it may also leave it null, so I need a null check before ticking cbFieldDefault. For the default count, defaultCount is 1 for a new field and 2 when editing, on the assumption that the edited field is already counted among fields of its type. That only holds if the type is unchanged. When _originalField's runtime type differs from fieldType.FieldInstance's, the original is not counted in that type's total, so it should behave like a new field and use 1. I compare the runtime types rather than adding a separate "type changed" flag, because the instance types already say it.

When building the custom content, the new stackPanel's height is presumably added to AllContentContainer. The old panel's height is never taken off, so the container keeps growing. Before replacing CustomContentContainer.Child, I subtract the old panel's height, but only when it is a StackPanel named "ContentPanel", so any other placeholder child is left alone. A test should switch types back and forth and check that the container height stays stable, that no exception occurs, and that the default checkbox is right for an edited field that changes type.